Several test classes each carry their own private copy of the same helpers: placing an object and waiting for it on the grid, selling an item and waiting for it to go, and closing queued alarm popups. The copies have already drifted apart, and the battle tests buy dinos a different way from how a player would. There should be one shared version that every test uses.

ParkTests has a static Sell that calls sGameDB.ItemSell and waits until mydb.items no longer holds the id. ProgressTests has the same Sell, plus Place, which makes the arrange cursor, taps a fake "arrangeok_ui" object and waits for the new item, and CloseAlarms. BattleSocialTests has its own Sell, which waits on GetMyItem returning null, its own CloseAlarms, and a BuyDino that calls ObjectArrange directly on a scanned node and also checks the cost. I'll move Place, Sell and CloseAlarms into the static Booted class next to Frames and Until. Place gets a fromStore flag so a test that opens the store's cursor itself can skip the ArrangeObjCreate call. CloseAlarms looks up the PopupManager on HUDManager itself, because the Hud or Pop accessor each class used is local to that class.

In this file I only delete Sell and call Booted.Sell at the three sites. Booted needs System.Linq and System.Collections.Generic. BattleSocialTests moves to Booted.Place and loses BuyDino's money assertion, so I'll check whether something else still covers the cost. The shared helpers do not cover this: Place only waits until a placed item appears in FindItem, and Sell until a sold one disappears from mydb.items.